In the live calls table, the Duration of each call never changes on its own. Anyone watching a queue cannot see how long a waiting or connected caller has already been there. Duration should count the seconds since the call came in and refresh every second for every call that is not deleted. Supervisors and displays can then rely on an up-to-date figure.

CheckCalls already runs once a second. It loops over every row in CallsTable that matches "IsDeleted = false" and works out from the Status which timeout applies: DisconnectTimeout, AbortTimeout, LostTimeout, or VoicemailTimeout for any Voicemail status. It marks the row deleted once TriggerTime plus that many seconds has passed. Nothing in that loop touches Duration, so the column goes stale between other updates. That per-second walk over live rows is the natural place to refresh it, so there's no need for a separate timer or for the call engine to write Duration itself. I plan to set Call["Duration"] from QueueInfo.Seconds(Call) at the top of the loop, before the timeout check, so rows about to be marked deleted still get a final value. I still need to check that QueueInfo.Seconds measures from when the call came and copes with missing times.

Deleted rows are left alone, so their last Duration stays frozen. The summary comment needs updating to mention this. A test should place a call, wait a few seconds and confirm that Duration grows roughly in step with elapsed time. It should also confirm that Duration stops changing once the call is deleted.